The AdMob controller has some hard-to-read spots. The singleton getter names the new GameObject `obj`. The interstitial display-date property goes through throwaway locals with unclear names like `_lvalue`, `_lvalue2` and `_data`, plus a redundant cast. The rewarded-video callback copies the reward into a variable called `r`. Anyone maintaining the ad flow has to untangle these names to follow the logic. I'd like these sections made clearer, with meaningful names and no pointless intermediates. Behaviour must stay exactly the same: same objects created, same PlayerPrefs key and stored format, same reward handling.

The getter that lazily creates the controller builds a GameObject named "AdmobController" and holds it in a local called `obj`. It then adds the controller component, a Canvas and a black Background child under it. The name says nothing. Since the object is the controller's host, I'll call it `controllerObject` and update every use: the AddComponent calls and the SetParent call for the background. Nothing else in that block changes, so DontDestroyOnLoad, the canvas render mode and the RectTransform anchors stay as they are.

The display-date property is the messiest part. The getter reads the string from PlayerPrefs under InterstitialAdDisplayDateKey, converts it with Convert.ToInt64 into `_lvalue`, and calls DateTime.FromBinary. The setter casts `value` to DateTime, which is pointless because the property is already typed that way. It then copies the key into a local, stores ToBinary in `_lvalue2`, turns that into `_data`, and calls SetString followed by Save. I'll collapse each side into a single expression. The stored format stays a decimal string of the binary DateTime, and Save is still called, so values already saved on devices keep reading back the same way. I'm deliberately not changing the getter's behaviour when the key is missing or empty. Convert.ToInt64 may throw or return zero there, and whatever it does today should stay as it is; this work is about readability, not fixing that.

In RewardBasedVideoRewarded, `r` is a fresh Reward whose Type and Amount are copied from the incoming reward. I'll rename it `rewardCopy`, which makes the intent clear: the plugin's object isn't kept. The existing branch stays. It locks on `_lastVideoReward` when that is non-null and assigns directly otherwise, then runs Process_RewardBasedVideoRewarded through ExecuteOnMainThread. Only the local's name changes.

No public names change, so callers need nothing. For tests, a date stored through the setter should come back identical from the getter, and the raw PlayerPrefs string should still be the decimal ToBinary value. A rewarded callback should still leave `_lastVideoReward` with the same Type and Amount. The first access to the instance should still create one "AdmobController" object with a Canvas and a Background child.